Monthly and daily reconciliation files land in the wrong place on Linux and macOS. For organisations that keep sent files by date, the processor should place a sent reconciliation file in a dated subfolder under its report folder, both in the sent and signed-sent directories. On non-Windows hosts it instead creates a single folder whose name contains a literal backslash. The layout must be the same on every platform so operators and downstream tools find the files. The existing test for outgoing files covers only the plain case and needs to cover the monthly reconciliation path too.

When the client interaction type is ReadyToRevise or ReadyToDailyRevise, the processor builds directoryToSave from a verbatim literal ending in a backslash, such as "Отосланые на ежемесячную отчетность\". It then appends the local date from _timeService.GetLocalNow() formatted as yyyy.MM.dd. The comment says the trailing backslash makes the date a subfolder. That only holds on Windows. Elsewhere the backslash is an ordinary filename character, so the result is one directory entry named after the folder, a backslash and the date. Nothing is nested.

The fix is to end both names with Path.DirectorySeparatorChar, so the concatenation gives a real subpath on any OS. I could rebuild the value with Path.Combine instead. But the later code appends the date by string concatenation, and keeping the trailing-separator approach means that code stays as it is. I only need to swap the literal and reword the comment to say "separator" instead of "backslash". The daily reconciliation branch has the same flaw, so it gets the same change.

For coverage, I am turning Outgoing_file_is_signed_sent_and_its_job_recorded into a theory with two cases. The plain case keeps today's expectations. In the monthly case I set SaveOutTimeDir on the organisation and point DirSendForVerify at a temp "verify" directory. The source file is written there instead of DirSend. I expect that is how the processor picks the ReadyToRevise classification, though I should confirm it against the classification logic. The Document helper therefore needs an optional directory argument that defaults to DirSend, so the other callers are unaffected.

Because the file may now live outside DirSend, the expected SendingFileFullName has to come from document.FileInfo.FullName plus ".tmp" instead of a path built from DirSend. The expected subfolder is an empty string in the plain case. In the monthly case it is Path.Combine of the report folder name and today's date. Path.Combine with an empty segment collapses cleanly, so a single set of assertions serves both rows. That covers both the SentFileFullName on the recorded job and the search directory for the signed ".edt" file under DirSentSign.

The test must pin down that the sent file and the signed archive end up in a real nested directory under both roots. It must also check that the job record carries those paths, and that signing, sending, job delay and the journal entry still behave as before. One fragile spot is that the test computes the date with DateTime.Now while production asks the time service. This probably matches with the real service, but a run across midnight could disagree. I may need to check what time service the test processor gets.